The crew selection list has two problems. Its sorting dropdown is built too early in setup, before the selection state has been reset, so it can reflect stale state. Reselecting the last crew also misbehaves when nothing has been selected yet. Both should behave correctly on a fresh open.

Right now the sorting dropdown is created near the top of setup, just after _lastToggledSkill is copied from _toggledSkill. The later setup path resets _toggledSkill to Skill.none, computes _crewStartIndex and clears the selected crew. Because the dropdown is built first, it probably captures the skill/sort state before that reset. I want to move _createSortingDropDown to run right after _toggledSkill is reset to none. Then it is built from a clean state, and it is built before the delete listener and the clearing of selected crew. It needs to happen only once, so I take it out of its earlier spot instead of calling it twice.

ReselectLastIndex only guards against an empty _candidateCrew. If _lastSelectedIndex is negative, probably meaning nothing was ever selected, the code falls through. It skips the count <= _lastSelectedIndex branch and reaches code that would index with a negative value. I add an early return for _lastSelectedIndex < 0. A test should call ReselectLastIndex with candidates present and no prior selection, and expect no selection and no exception. A second test should check that the dropdown reflects the reset skill state after setup.